The trial logger's setter for the item configurator is named SetItemConfig1. The stray "1" suggests other overloads or versions that don't exist, and it makes the API confusing for callers. It should be renamed to SetItemConfig, with every caller and reference updated to match.

The logger keeps a private itemConfigurator field, initialised to null, and exposes SetItemConfig1 to assign it. The doc comment on the field says the setter must be called before the first AddResults, because trial rows read the trial index and values from the configurator. The task's LogTrialOutput casts TrialLogger to EFMatRuleSwitchLetterNumberTrialLogger and calls SetItemConfig1 just before AddResults. The numeric suffix carries no meaning, so this is a plain rename.

I'm renaming the method rather than adding a second, correctly named one and keeping the old one as a forwarder. Nothing suggests outside consumers depend on the old name, and keeping both would leave the same confusion in place. The field's doc comment names the setter, so it must change too, or it will point at a method that no longer exists. The call in LogTrialOutput needs updating. Other call sites probably exist in the project and still need a search, since any that are missed will fail to compile. Behaviour doesn't change: the setter still just stores the reference. An existing test that logs a trial and checks the index and values in the row should keep passing under the new name.